The grid selection helpers hold redundant code. Both `MantenirSeleccio` and the loop that restores the saved selection iterate over `grid.Rows` through an unnecessary cast. The wanted outcome is simpler loops with identical behaviour, as part of a wider tidy-up of analyzer warnings across the project.

Both loops in this helper class walk `grid.Rows` with `grid.Rows.Cast<GridViewRow>()` and then declare the loop variable as `GridViewRow` anyway. `GridViewRowCollection` already yields `GridViewRow`, and the explicit loop variable type handles the conversion, so the LINQ `Cast` only adds an extra enumerator wrapper and noise. I'm dropping the `Cast` in both places and iterating the collection directly. I'm keeping the typed `foreach` rather than switching to `var` or indexing by position, because the typed form stays readable and still compiles against the non-generic collection.

Behaviour should not change. The checkbox lookup through `chkConsulta` and the comparison of `seleccionats[i]` against `item.Cells[1].Text` run over the same rows in the same order. The `System.Linq` using may become unused here, and that still needs a check. The same cleanup pass removes unused locals and a redundant initialisation in the administrator pages and in one page outside them. A quick regression test should confirm that checked rows are still collected and re-checked after a postback.